A VMD motion that is loaded without a model and then saved again loses its key names. The bone and morph keys come back out without names, so the round trip corrupts the file. A load-then-save with no model should keep every bone and morph name.

When a key's name is not yet known, the loader in the PEPlugin.Vmd code gives it a new index. It bumps boneNameMax or morphNameMax and records the name only in m_nameToBone or m_nameToMorph. The bone branch even says that the index-to-name map is left unchanged. So m_ixToBone and m_ixToMorph never learn about these names. Saving through ToVmd probably turns indices back into names through those reverse maps, and it finds nothing for these new indices. With no model loaded, every name is new, so every key is saved without its name.

The fix is to keep both maps in step. Each time a new index is handed out, the same name also goes into the index-to-name map, for bones and for morphs alike. Changing the save path to look names up some other way would mean searching the forward map. Keeping the two maps in step is cleaner. A test should write a VMD with two bone keys and one morph key, load it into a fresh motion, save it, and read it back. Both bone names should come back in order, and the morph name too.